When I move a section down in the accordion's section list and then rename it, the rename lands on the wrong page. The filename box still shows the old neighbour's page after the move. Moved sections should keep their own page, so a later rename or edit acts on the correct section.

In Reorder, the move-down branch inserts the selected name further down and removes the old entry. It then sets sectionLBox.SelectedIndex to currentPosition + 1. The doc comment assumes that this assignment always refreshes txtFilename through sectionLBox_SelectedIndexChanged. Probably the list box already moves its selection while the items shift, so the assignment lands on the index it already has and the event does not fire. txtFilename then keeps the name of whatever page sat at that spot, and the rename pairs the new name with that page. The map itself is keyed by name and needs no fix.

I'll call sectionLBox_SelectedIndexChanged directly after setting the index, and reword the comment to match. I won't toggle SelectedIndex through -1, because that fires extra events. When the event does fire, the handler runs twice, which should be harmless if it only reloads the filename. That still needs a look, and so does whether the move-up branch has the same gap.

A test should select the first section, press move-down, and rename it. Then it checks that names and page files still pair up, with "Uno" next to its original a.pag.